Once publishing is locked on the OpenAsset component, its context menu shows no actions at all. That includes the lock toggle itself, so a user cannot unlock it from the menu. The lock should stay visible and checked while locked, and a click on it should unlock publishing again.

Today AppendMenuItems builds the lock item inside the `locked == false` branch, along with the update, push and header items. Once the item is checked, `locked` becomes true and the next menu shows nothing but runtime messages, so the lock is a one-way switch. The fix is to build the lock item outside that branch. The header, update and push actions stay gated on `!locked`, and the lock item shows whenever `IsReady()` holds, with `Checked = locked`. Its CheckedChanged handler already assigns `locked` and schedules a refresh, so unchecking it works with no new handler. The item order should stay the same when unlocked, which means splitting the gated block around the lock item.

Since the test clicks menu items on a component held by a test document, ScheduleRefresh should not depend on `Instances.ActiveCanvas`. It should go through `OnPingDocument()?.` instead. While I am in this component, I should also detach HandleSync from the old connector before a fresh GetData, and again on RemovedFromDocument, so handlers don't pile up. The test sets an input path, solves, and clicks the lock item. It then asserts the rebuilt item is checked, clicks it again, and asserts it comes back unchecked.